The finance-interface main window gives no way to set up the Kingdee cloud (金蝶云星空 / 金蝶K3Cloud) connection. Users who post vouchers to that server have to edit the ini file by hand for the server address, data centre, user, password and account book. We want a button on the main window that opens a login dialog. The dialog checks the fields, verifies the login, and saves the settings. The button should read "金蝶云星空设置", or "金蝶K3Cloud设置" when the interface type is 金蝶K3Cloud.

The main form's designer code lays out a row of buttons along the bottom at y 720. btn_set sits at x 1000, 90 wide, and btn_close at 1098, after btn_auto and label_autotips. None of them leads to the Kingdee cloud settings. The parameters already seem to live in MideVelParm (KeeUrl, KeePwd and so on) and in the ini. A settings dialog, probably MideVelKeeForm, handles validation and saving. What is missing is a way to open it from the main window.

I'll declare a btn_kee field and construct it next to the other buttons. I'll place it at x 870 with width 122. That leaves it just left of btn_set with a small gap, and it is wide enough for the longer Chinese caption. I'll add it to Controls.AddRange before btn_set and wire Click to btn_kee_Click. The handler lives in the form's code file and opens the dialog modally inside a using block. The designer caption is "金蝶云星空设置". The load handler switches it to "金蝶K3Cloud设置" when MideVelParm.InterfaceType is 金蝶K3Cloud, so it matches the naming used elsewhere in the export messages. I'm keeping that text change out of the designer so the designer stays static. I'm not hiding the button for other finance types. Whether that is wanted still needs a look.

A test should find btn_kee and check its text. It should then drive the dialog: an empty URL gives "请输入服务器地址！", a wrong password gives "验证登录失败，请核对参数！", and good values give "保存成功！". It should also confirm that the stored KeePwd is not plaintext and comes back decrypted on the next start.